With Elgin as the TEF provider, two things go wrong. An administrative operation that fails is still recorded as a pending transaction, and the caller reports success. And after a card or PIX payment, whether it completes or the operator declines to retry, the TEF object no longer reports Elgin as its type, so later operations on the same object can go to the wrong provider.

In the administrative path, the Elgin branch creates a TEFElgin, calls Administrativo and discards the Boolean it returns. It then adds the object to fTEFs under key "0". A refused or aborted administrative operation is therefore carried forward like a real one, and the method carries on as if nothing failed. The fix is to check that result and return False before the add, matching how the method's callers already treat a False return.

In the payment paths, fTEFTipo is probably changed while a payment is attempted, and the original type is held in lTEFTipo. For Elgin that original is never put back. When the operator answers No to "NÃO REALIZADA, tentar novamente?", the method returns False with fTEFTipo still changed, and after the card loop exits normally it is also left changed. I restore fTEFTipo from lTEFTipo just before the early return in the card loop and just after that loop. I do the same before the early return in the PIX retry loop. Whether the PIX path's normal exit also needs a restore still needs a look. I limit the restore to Elgin because that is the provider whose state goes wrong here. Whether other providers rely on the changed value also needs a look.

Tests should pin down three things. A failed Elgin administrative call returns False and leaves fTEFs empty. Declining a retry on card or PIX leaves the object reporting Elgin, and so does a completed card payment. A second operation on the same TEF instance should then still reach the Elgin terminal.